The licensing code still reads its saved state through the old JSON helper, while the rest of the app uses the shared JSON helper in the Estimating library. Having two JSON implementations means two parsers that can disagree on numbers, missing keys and defaults. Move the licensing state loading onto the shared helper, so a saved licence file is read back exactly as before, including the device count and limit fields.

Right now `LicenseState.FromDictionary` pulls every field out of the parsed object with `JsonHelper.GetString`, `GetLong` and `GetBool`, falling back to empty strings, null dates, zero or false when a key is missing. The storage, activation and trial code around it is moving to `Json` from the Estimating namespace, and `LicenseStorage` now hands this method the result of `Json.Parse`. If this method keeps using the old helper, the licensing code still depends on two JSON libraries, and it reads objects built by one parser with the other parser's accessors.

So I add `using Estimating;` and switch each accessor to its `Json` counterpart. Strings and the boolean map across directly, with the same keys and fallbacks. The counts are the one real difference. The shared helper offers `GetDouble` rather than a long accessor, and the activation path already reads `activation_usage` and `activation_limit` that way. So `cihazAdet` and `cihazLimit` become `(int)(Json.GetDouble(...) ?? 0)`. The values are written as whole numbers, so truncating the double to int gives the same result. A non-integral or very large value would now truncate instead of going through a long, but I don't expect that in stored data. `ParseDate` stays untouched because it still receives a string or null.

A test should round-trip a populated state through `ToDictionary`, `Json.Serialize`, `Json.Parse` and `FromDictionary` and check that every field matches, especially the device count and limit as ints. A second case should use an empty object and confirm that each field falls back to its default.